When the server grants an action that the client's tagger action table doesn't have, dragging onto that slice of the action ring throws an out-of-range error because the name lookup fails. The slice should still show, with an empty name, and lifting the finger should still play the action.

Today, when the highlighted slice changes, ActionMenu scales and fades CurrentActionIcon in. It then sets the icon's Text by indexing HNGameManager.listTaggerAction with the slice's ActionItemIndex. The owned action ids come from the server, so one can lie past the end of the client's table. Indexing with it throws, and that stops the frame's handling before the ring can play the action. I only need the name for display, so I'll guard that one lookup. I keep the index in a local, use the entry's Name when the id is below listTaggerAction.Count, and fall back to string.Empty otherwise. The slice and the rest of the flow stay untouched. Dropping unknown ids from the ring would hide an action the player owns, so I won't filter them out.

For the test, I add an owned action past the table, id 3, to the test store. I check that the neighbouring known slice still shows its name and that the unknown slice shows "". Lifting the finger there should still play it. I'll pull the ring-opening setup into a helper that both tests share.